In the basement scene, the checks for whether an item is still waiting to be picked up compare against an item state that the rest of the game does not use for that. The other scenes and the shared scene code treat one state as "still there, not yet taken". Because of this mismatch, the basement can show or hide the wrong things. This affects the sack popup, the bucket and scraper, the hidden-object scene and its zoom cursor and drop handling. The basement should read untaken items the same way every other scene does.

Every decision in the basement scene about what is still on offer rests on comparing an item's saved state with ItemState.Normal. SetCursorOrShowTextMode uses it for the zoom cursor on "HOG Basement" and the sack. CheckDropItem uses it for drops on the hidden-object scene. The pickup handlers use it to decide when the sack popup closes. The popup setup uses it to keep the scraper hidden once taken. The delegate setup uses it to show the sack popup, woodbucket, item_wallscraper and hogBasement. The other scenes that change alongside this one (Scene3, Scene1, Soup and the shared SceneBase hint clean-up) all take ItemState.Remained as the state of an item that has never been taken. So Normal here is probably not a value the save data ever holds for an untaken basement item.

If nothing ever holds Normal, the two kinds of check fail in opposite directions. Every "== Normal" test is always false. The hidden-object scene is then never offered, its zoom cursor and text never appear, and item_wallscraper and woodbucket stay hidden. Every "!= Normal" test is always true. The sack popup then closes after whichever of the bucket or scraper is taken first, and the scraper button is hidden on every later opening. The comments next to these checks describe the intended behaviour: close only when both are gone, in either order. The code as it stands cannot deliver that.

The fix is to compare against ItemState.Remained at every one of these sites, in both the equality and inequality forms. I considered adding Normal as a second name for the same state. I prefer one name for one meaning, because the other scenes are already being brought onto Remained. I also considered rewriting the checks in terms of Obtained. That does not work: items move on to Used1 and other states, and "!= Remained" correctly means "taken, whatever has happened since". The Used1 checks on matches2, knife and doorKnob are about use, not presence, so they stay as they are.

The sack logic needs care. In the delegate setup, a remaining bucket shows the sack popup. Otherwise, a scraper that is no longer Remained hides it. Otherwise the popup is shown. After the switch, the popup is visible while either item is left and hidden when both are gone, which matches the comment. The two pickup handlers mirror each other: taking the scraper closes the popup only if the bucket is no longer Remained, and the reverse. This gives correct behaviour in either order. The hidden-object branch offers hogBasement while bugspray is Remained, or after doorKnob is Used1 while ironbrush is Remained. Its comment says this should agree with CheckDropItem and SetCursorOrShowTextMode, and they do once all three use the same state.

Beyond this file, any other scene still comparing against the old state names needs the same look. The sibling scenes are being brought in line in the same way. A broader search for stray comparisons against the old names would be worthwhile, but I won't assume what it finds.

A test should start from fresh game data with the bucket and scraper untaken. It should check that the sack popup is shown and that the scraper and woodbucket are visible. Taking the scraper first should leave the popup open, and taking the bucket should then close it; the reverse order should give the same result. For the hidden-object scene, the test should check that it is offered while bugspray is Remained and not offered once bugspray is taken and doorKnob is not Used1. It should be offered again once doorKnob is Used1 while ironbrush is still Remained.